This dealer query form under QUADEDOR.Alderel no longer builds against the current shared UI and global libraries. The toolbar button values, the month-range date truncation values and the grid sum expression it uses are no longer found under the names it refers to. The LoginKey type it passes to the query service also resolves ambiguously. The form should compile again and behave as it did: the same toolbar actions, a default search range covering the whole current month, and an NNUM total in the results grid. Its sibling forms are being moved over in the same way.

Today the form builds its toolbar in GetButtons from ToolButton values like btnQuery, btnPrint, btnPreview, btnExport, btnClose and btnExit. ToolStripItemClick compares the clicked index against (int)ToolButton.btnQuery and runs DataView. The default range for dtSearch comes from GlobalClass.TruncDateTime with DateTimeType.MonthFirstDay and MonthLastDay. The query result adds an NNUM sum through CellExpCommon.eExpression.sum. These names no longer match the enums the form compiles against. The sibling forms show the current names: Refresh, Print, Preview, ExportToExcel and Close for buttons, MonthBegin and MonthEnd for dates, and Sum for the expression.

The fix is a straight rename to those names. It is not a rework of the toolbar or the date logic. The comment above the dates already says the range should run from the first to the last day of the month, and MonthBegin and MonthEnd express exactly that. Query handling stays keyed on the Refresh value, so the comparison in ToolStripItemClick has to move to ToolButton.Refresh along with the array. If I change one without the other, the form still does not build, because the old name is gone. For LoginKey, another namespace in the using list probably now exposes a type of the same name. A using alias pinned to QUADEDOR.Proxy.QueryTemplate.LoginKey settles it. That is the type loginkey is passed as to GetQueryResultsByQueryID, and it is simpler than qualifying every use.

One edge case is btnExit, which has no obvious one-to-one counterpart among the names in use. Mapping it to Close puts Close in the array twice. That needs a look: the base form may or may not tolerate a duplicate button. btnToolTip keeps its old prefixed form, and so does btnVersions in a sibling form, so I am assuming the library still defines it and the build will confirm. The sibling forms in QUADEDOR.Alderel and QUADEDOR.Sal need the same renames and aliases. Other files probably do too.

A test should check that clicking the Refresh button runs DataView, and that the default dates fall on the first and last day of the current month. It should also check that the grid still shows an NNUM sum grouped as before.